The device panel shows "Device <id>" in the wrong place: the title is drawn using the forget widget's graphics and bounds instead of the title widget's. The panel also checks the connection's initializing state under the old name Initialize, which should read Initializing. The title should render inside its own widget, and the state checks should keep working.

Right now OnRenderTitleWidget takes its Graphics2D from widgetForget and draws the text into widgetForget.ClientBounds. So although the handler belongs to the title, the device caption lands in the forget button's area and with its size, and the title widget itself stays empty. This looks like a copy-paste slip. The fix is to use widgetTitle for both the graphics and the bounds. The brush, opacity, text and text format settings stay the same.

Separately, two branches compare connection.State with ConnectionState.Initialize: one sets the widgets' visibility and the other picks RenderInitializing. The enum member is probably being renamed to Initializing, so both comparisons need the new name. Otherwise the code won't build, and no initializing branch would fire. I should search the project for any other use of the old name. A test should check that the title text is drawn within widgetTitle's bounds and not widgetForget's, and that an initializing connection still hides the progress bar and the forget widget and renders the initializing view.